On both demand-of-inputs screens, the per-item one and the consolidated one, typing in the search box drops the totals row. After a search only the matching items remain, with no summary line. The totals row should stay at the bottom and add up only the items still visible. Clearing the search should bring back the full list with exactly one totals row, still last. The consolidated demand also needs to leave out plots that are marked inactive, so that planners see only what active plots require.

Right now the TextoBusca setter in both demand view models passes the text straight to Detalhes.Search. The Sumario row is treated like any other detail, so a search such as "glifo" removes it. The current test for DemandaDeInsumosViewModel even asserts that Detalhes.Single() is the Glifosato row, which describes this behaviour. Ordena already handles the totals row by taking it out first and putting it back afterwards. I'll do the same in the search setter: collect the Sumario rows, remove them, run the search, and add them back. I could instead change the search predicate so it never hides a Sumario, but that would add a second rule for the same row, and following the Ordena pattern keeps the two paths consistent.

The tests need to fix three things. After searching "glifo", the list should hold two rows, Glifosato first, and the last row's CustoTotal should equal that single item's cost. That confirms the summary sums only the rows that remain, which I expect happens when it is re-added, but I still need to check it. After setting the search back to empty, there should be exactly one Sumario and it should be last. Re-adding in the setter could otherwise stack a duplicate, so this case matters. I'll add the same filtered check to the consolidated test.

For inactive plots, the test sets plot 2 inactive through PlanejamentoAgricola.AlteraSituacaoDeLavouras, which needs the WebserviceClients.Services using. It then builds the consolidated view model and reactivates the plot before asserting, so shared data is unaffected. The test expects Glifosato's Quantidade to be 2.5m * 120.5m. The filtering on the plot's situation belongs in the consolidation code, and I still need to look at where it reads the plots.